The customer-visit listing and the car-load source-bill insert are both broken. In CRM mode, loading the visit list fails before any query runs. When no visiting staff match, the generated filter is invalid SQL. The list query itself is malformed and ignores the requested page, so callers cannot page through results or get a total count. The car-load insert writes values into the wrong columns and labels order bills and delivery bills the wrong way round. The list should return the correct page with a total, and the inserted rows should be correct.

In the CRM branch, the visitor filter is built with string.Format on a template that contains {0}, but no argument is passed. That throws a FormatException every time SysType is "CRM", so the CRM path can never reach the database. The filter is meant to match employees by the logged-in operator, so I pass loginid. OPID is compared as a quoted string and the value goes through EscapeSqlValue, the same way many other values in this file are handled.

The non-CRM path builds whereStr by appending one quoted, escaped code and a comma for each row of tblvisitPerson. The code that opens the IN list and closes it after the loop needs a look, but when the table is empty the list probably ends up as an empty or unclosed IN clause, which SQL Server rejects. Appending NULL and a closing parenthesis when there are no rows gives a valid clause that matches nothing. That is the right result, because a user with no visit staff should see no visits rather than an error or every row. I need to check how the parenthesis is closed when there are rows, so the zero-row case does not close it twice.

The list query is the main problem. It ends in fragments like "按区域编码排序,按推荐参数客户编码排序)" after the WHERE, and it orders by an ORDERID column that is never produced. The page and pageSize arguments are passed to Format but never used, so paging does nothing. I could patch the existing statement, but it has no working row-numbering to build on. Instead I pull the FROM/JOIN/WHERE part into one shared string and issue two statements in one batch. The first is a count(*) for the total. The second is a ROW_NUMBER() over CV.区域编码 and CN.客户编码 aliased as ORDERID, wrapped in a derived table and filtered with ORDERID between page and page + pageSize - 1. Sharing the fragment keeps the count and the page filtered identically. The WHERE becomes "1=1{1}", so whereStr must either be empty or begin with " and ". I still need to confirm the earlier builder produces that shape. QueryTables should return two tables, and whatever reads dt afterwards has to take the count from the first table and the rows from the second.

Paging semantics need care. With between page and page+pageSize-1, page works as a 1-based starting row, not a page index. Callers probably pass it that way already, since the old code computed the same bounds, but I should check.

In the car-load insert, chineseStr is inverted: "DHD_1" is the order bill (订货单) and everything else is the delivery bill (送货单). I swap the two literals. The second INSERT is worse. Its ten placeholders are fed a long argument list in which billType lands in ChineseBillID, guid in BillTypeCodeID, and so on, while RowNum, TableVolume and TableWeight get unrelated values. I realign the arguments with the column list: billID, chineseStr, billType, accountBill, billID, guid, priority, rowNum, volume, weight. These parameters are probably already available in the method. Because the inner result is fed to an outer string.Format, any brace in a value, such as in a GUID, would be read as a placeholder. I therefore double braces before the outer call instead of restructuring the nesting.

Tests should cover several cases: CRM mode builds a query containing the escaped loginid without throwing; an empty tblvisitPerson yields "IN (NULL)"; and the paged query returns exactly pageSize rows from the requested starting row along with the full count. For the insert, a GUID with braces should survive intact, and DHD_1 and other bill types should get the correct Chinese label in ChineseBillID.